Several local variables in LevelInfo have terse or misleading names. There is a single-letter `s` for a SliderHandle, and `id` holds an array of UniqueId components even though a separate integer id exists next to it. This makes the unique-object setup harder to read. Rename them so each name says what it holds, with no change in behaviour.

In the loop over uniqueObjects, the SliderHandle fetched with GetComponent is stored in `s`. The Spider lookup just below it already uses a descriptive name, `spider`, so `s` stands out. In the method that rebuilds uniqueObjects, the result of GameObject.FindObjectsOfType<UniqueId> is called `id`. That clashes in meaning with the integer `uniqueId` and the `uniqueObject.id` field. A reader sees `id[i].SetId(uniqueId)` and has to stop to work out which "id" is which. I'll rename `s` to `sliderHandle`, which matches the field it is assigned to, and rename the array to the plural `ids`.

This is a pure local rename, so the logic stays the same. The null checks, the startId of 100, the id numbering and the list ordering are untouched. Both variables are method locals, so nothing outside these methods refers to them. The other cleanups in the same pass, such as the vague names in SolutionManager, PoolManager, CopyAnimation, Handle and TongueWrap, follow the same rule. No new test is needed. The project only has to compile, and any existing checks on unique-id assignment should still pass unchanged.